Several methods in this config-parsing code carry needless local clutter. The three directory-search methods (searchVehicleFile, searchSpecFile, searchVSCodeFile) copy their path argument into a throwaway local before using it. The bracket scanner declares a depth counter at zero and then bumps it to one on the next line. The operator handler builds a one-character string by hand. The behaviour is correct, but the noise makes the code harder to read and review. The same code should read more directly, with identical behaviour.

Each of the three search methods assigns _CfgDirPath to a local named searchFolder and passes that local to Directory.GetFiles and Directory.GetDirectories. The local is never reassigned, so it only adds a name. I will pass _CfgDirPath straight to both calls. The rest of each method already works on the resulting files and directories arrays, so nothing downstream needs to change. The same cleanup is going on in the CAN-related code, where unused counters, unused timestamps and redundant casts are being dropped, so this file gets the same treatment.

In the expression parser, the nesting counter for '(' is declared as 0 and then immediately incremented. The existing comment already says it starts at 1 for the opening parenthesis, so initialising it to 1 matches that comment exactly. The scan still begins at i + 1 and stops at the ')' that brings it back to 0. For operator characters (+ - * / & | ^ ~), the code builds strBuf by starting from "" and appending _str[i]. Calling _str[i].ToString() gives the same one-character string. It is still added to _blc.sign under _blc.count++, so keys and ordering stay the same.

I'm deliberately not restructuring these methods further, for example by merging the three near-identical search routines. That would widen the change beyond a pure readability pass. Edge cases are unchanged: an empty or missing directory behaves as before, and so do nested or unbalanced parentheses. The tests I'd want pin that behaviour down. Parsing an expression with nested brackets such as "((a+b)*c)" should yield the same blocks and signs as before. Each operator character should map to its one-character sign in order. Searching a directory tree should find the same files as before.